Building the dictionary of user-defined formula names for Generic Variables throws a null reference exception when the efficiency block collection holds an empty entry. A missing or unset efficiency block should simply be skipped, so the rest of the dictionary still builds and the wizard keeps working.

The loop over _efficiencyBlocks reads efficiencyBlock.Name straight away, inside string.IsNullOrEmpty. When an element of the collection is null, that property access throws before any other check can run. As a result, one empty slot aborts the whole build of measurementPointDictionary, not just that one entry. Blocks with an empty name or a name already in the dictionary are already passed over, so a null block fits the same pattern. I add a null check at the front of the existing condition. Short-circuit evaluation then guarantees Name is never read on a null reference.

I could filter nulls out of the collection where it is filled, but I have not confirmed where that happens or whether null entries mean something elsewhere. So I keep the fix local. A null UserDefinedFormulaNames on a valid block would still throw, and I probably need to look at that separately. A test should feed a collection that mixes null and valid blocks. It should check that the valid names appear in the dictionary with their formula names and that no exception is thrown.